Saving a family tree fails in two common situations. Inserting a tree that names only an ancestor (no current-person payload) throws instead of creating the tree. Updating a tree where the current-person payload carries spouse or children maps but no family person record also throws. Both should just work. A bare insert should return the new tree with the ancestor as current person and the caller as manager. An update with only maps should save those maps against the tree's current person and return them. Clients should not have to send data the service already knows.

In the insert path, the lines that stamp TreeId onto the spouse and children maps already guard against a null data.CurrentPerson. The following SaveSpouseMaps and SaveSonMaps calls do not, so a request with no CurrentPerson dereferences null when it reads FamilyTreeSpouseMaps. The update path has the same unguarded calls. It also takes the person id from data.CurrentPerson.FamilyPerson.PersonId, so it breaks whenever FamilyPerson is absent, even if the maps are present. Both methods already hold a currentPerson value, and each passes it to FindByCurrentPerson at the end. In insert it is also what the map saves use.

My fix is to guard each save call with the same data.CurrentPerson != null check the stamping lines use. In update I will pass currentPerson rather than the FamilyPerson id, which makes update match insert. I prefer currentPerson over a null-conditional on FamilyPerson because it is the id the method returns results for. Skipping the save when FamilyPerson is missing would silently drop maps the caller sent. I still need to confirm that currentPerson in update resolves to the intended person when FamilyPerson is omitted. It is probably derived from the tree or the ancestor earlier in the method. When CurrentPerson is non-null but the map arrays are null, the saves now receive null arrays. I should check that SaveSpouseMaps and SaveSonMaps tolerate that, since the stamping lines treat null and empty as possible.

Tests should pin down two cases. The first inserts a tree with only a lone ancestor and no CurrentPerson, then asserts that the returned current person is that ancestor and that IsManager is true. The second updates an existing tree with a CurrentPerson containing only spouse maps, sets OrgTreeName so the name check passes, and asserts that the returned spouse maps hold exactly the sent spouse.